Angle code across the game and the map editor writes full turns and half turns as bare float literals like 6.2831855f and 3.1415927f. Those magic numbers are hard to read and easy to mistype. They should become the framework's named constants, and behaviour should not change.

In this file, two 20-spoke particle rings build each spoke angle as k/20f times 6.2831855f. One ring uses LONG_ZAP and the other ICE_SMASH, and both flatten Y by 0.6. The literal is a float rendering of 2π that a reader has to recognise, and a typo in it would silently skew the ring. MathHelper.TwoPi should be the same float value, so I'm swapping the literal for it. That keeps the spoke math identical. Adding a local constant or computing 2*Math.PI would only duplicate what the framework already provides, and the double version would need a cast.

The same literal, plus 3.1415927f for π, shows up in other files: particle rotations, glow angles, body-part spin wrapping, and special-mode angles. Those get MathHelper.TwoPi or MathHelper.Pi too. The body-part wrap still compares against the double 6.2831855 and probably deserves a look. I'd expect each file to need the Xna framework namespace in scope, which is worth checking. There is no behaviour to test beyond the rings and rotations looking unchanged.